BaseRpcMessage's RpcType getter and SerializeRpcValues can crash the process instead of throwing a managed exception when the wrapper has no live native object behind it. Both look up the virtual method on the object pointer before checking that pointer. Also, the two method-info fields use short names that don't follow the full-signature naming used elsewhere in the bindings, such as the OnGameStart and Serialize fields in other wrappers. I want both members to fail cleanly with the usual null-object exception before any native call, and the field names to follow the shared convention.

Both members of BaseRpcMessage make a single nested call. The RpcType getter and SerializeRpcValues call il2cpp_runtime_invoke, and its first argument is il2cpp_object_get_virtual_method(IL2CPP.Il2CppObjectBaseToPtr(this), ...). Its second argument is IL2CPP.Il2CppObjectBaseToPtrNotNull(this). C# evaluates arguments left to right, so the virtual method lookup runs first, using the unchecked pointer. If the wrapper's native object is gone or was never set, il2cpp_object_get_virtual_method gets a zero pointer and faults inside native code. The NotNull check that would have thrown a managed exception only runs afterwards, too late to help.

The fix is to run IL2CPP.Il2CppObjectBaseToPtrNotNull(this) as its own statement at the top of each member, before any native call. The getter and the method then throw the standard managed exception for a missing object, and the native lookup is never reached with a zero pointer. In SerializeRpcValues the guard also comes before the stackalloc and the marshalling of msg. A null msg still goes through Il2CppObjectBaseToPtr, which allows null, just as it does today. Only `this` needs to be non-null.

Some of the other wrappers I'm reworking put the checked pointer in a local `self` and pass it to both the lookup and the invoke. That is tidier and avoids converting the object twice. Here I'm choosing the smaller edit: a leading guard, with the existing invoke expression left as it is. The guard alone fixes the ordering problem. The later Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull calls inside the invoke then only re-read a pointer already known to be non-zero. Switching to a `self` local could come later to match those files, but it isn't needed for correct behaviour.

I'm also renaming the two static fields to the long form used across the bindings. They become NativeMethodInfoPtr_get_RpcType_Public_Abstract_Virtual_New_get_RpcCalls_0 and NativeMethodInfoPtr_SerializeRpcValues_Protected_Abstract_Virtual_New_Void_MessageWriter_0. The OnGameStart/Serialize fields in other wrappers already follow this pattern. The resolution itself stays the same: GetIl2CppMethod by name and signature, with "RpcCalls" as the getter's return type and "System.Void" plus "Hazel.MessageWriter" for the serializer. Only the field identifiers and their uses inside this class change. The fields are private, so nothing outside should refer to them directly. Code that finds these fields by name through reflection would break, though, so I still need to search the project for any string references to the old names.

The unboxing of the RpcCalls result and the exception check through Il2CppException.RaiseExceptionIfNecessary stay the same. Dispatch also stays virtual, through il2cpp_object_get_virtual_method, so a native subclass such as an exit-vent message still gets its own override of RpcType and SerializeRpcValues. That dispatch is the point of this base class, and the guard must not change it.

A test should create a BaseRpcMessage wrapper around a zero pointer and call RpcType and SerializeRpcValues. Each should throw the managed null-object exception rather than bring down the process. A second check, against a real native subclass instance, should confirm that RpcType still returns the subclass's value. It should also confirm that SerializeRpcValues still writes that subclass's fields into a MessageWriter, so the renamed fields still resolve to the same method infos and still dispatch virtually.